The viewer test host sets up the viewer's site with a hand-written postal code register of only two places in the site's App_Data. That does not match how a real installation gets its zip codes. In production the server's zip codes are filled from the shipped register through the Administrator's "Update Zip Codes". The viewer tests should see the same data the real viewer sees: the server's zip codes, loaded from the shipped register before the viewer starts. Then lookups in tests behave as they do for customers.

Today, ViewerSite builds the viewer's site folder in three steps. It copies the FS plug-in into bin. It creates App_Data. It writes a two-line Postnummerregister-ansi.txt there in Windows-1252, with TRONDHEIM 7010 and BÅTSFJORD 9990. So any postal code lookup in the viewer runs against a fixture nobody ships. The server's own zip code data stays whatever the fresh server has, probably empty.

I'd rather not mock the register at all. Instead I'll call the server's AdministratorService.UpdateZipCodes for the customer, through its asmx proxy at Server.Url plus Services/AdministratorService.asmx. This is the same path the Administrator's "Update Zip Codes" takes, so it reads the shipped db/Postnummerregister-ansi.txt. The call has to happen after the customer is created and its FS settings are stored, and before the Site is constructed. The sites keep the zip codes they have read for a while, so if the viewer started first it could cache an empty set. Once the server has the zip codes, the App_Data folder and the hand-written file are no longer needed. The class summary should then describe the filled register rather than "two places".

Other files need a look as well. The postal code prefill test that relied on the two fixture places is being replaced alongside this. Whatever replaces it should work with real entries from the shipped register. A test should pin down that a known postal code from the shipped register resolves to its place in the viewer. That proves the update ran before the viewer started.